The enum sentinel members are named inconsistently: some "no value" members are written in all caps, while the rest of the codebase uses PascalCase. Bring them in line so the enums read consistently. Also give the door-graphics "nothing recorded in old saves" value a clearer name. Game behaviour must not change.

In NPCRepository, the locked-dwarf decision popup opens only while `currentGameInfo.lockedDwarfChoice` still equals the `NONE` member of `StoryManager.LOCKED_DWARF_CHOICE`. The level editor skips `DecorationManager.SpecialDecorationId.NONE` when it fills its decoration dropdowns. Those all-caps sentinels clash with PascalCase members such as `Door.DoorGraphics.Special`. I am renaming them to `None` and updating every comparison. The popup condition keeps the same meaning: it still fires only while no choice has been recorded.

`Door.DoorGraphics` already has a `None`, used in Tile to detect saves that predate door graphics. I am renaming that one to `Legacy` because that is what it actually means, and it would read oddly next to the new `None` sentinels. The main risk is persisted data. If any of these enums is serialised by name rather than by number, old saves or level files holding "NONE" or "None" would stop resolving, so that path still needs a look. The dropdown uses `ToString()`, but it excludes the sentinel, so nothing changes there. Tests should check three things: a fresh game still shows the dwarf popup, the editor list still omits the sentinel, and a legacy door still becomes Special or Wooden according to `isSpecial`.